Two menu tests check less than they should. The locked-level test only tries the menu's own mission item, so a race-side fixed mission item could start a locked level and nothing would notice. The "gamestart" interstitial test sets the launch counter and open-app flag by hand, so it never shows that a real launch is counted. Both tests should check real behaviour: no list plays a locked level, and the ad shows once, on the first launch only.

Right now OnPlay_LockedLevel_DoesNothing calls OnPlay only on the MissionItem from the menu list. The race scene has its own FixedRaceMissionItem, and its play path is separate, so I want the same test to cover it. I'll add a FixedRaceMissionItem with levelIndex 1 and call OnPlay on it right after the menu item. The existing checks should then hold for both calls: the challenge level and game mode stay 0, the challenge panel stays open, and the camera animation doesn't play.

The interstitial theory sets data.AppOpenTime and data.isOpenApp directly, so it only checks the ad gate against whatever state I hand it. That gate probably depends on Data counting launches when it is first built. A better test is one launch followed by a second. Data holds its instance in a private static field named "self", and there is no public reset, so I'll clear it through reflection. This makes the next access build Data again, the way a fresh launch does. I start with AppOpenTime at 0, clear self, load, run a frame and call QuestAds. Then I clear self again for the second launch and call QuestAds once more.

The test should then show exactly one interstitial with the last one named "gamestart", so the second launch adds none. Turning the theory into a single fact drops the hand-set cases, and that is fine because the sequence covers both the first and the later launch. Reflection on a private field is brittle, so renaming "self" would break this test.